Repeated fields are decoded according to how the field is declared, not according to what is actually on the wire. A packed run sent to a field declared unpacked, or single elements sent to a field declared packed, comes back wrong. Negative packed int32 values and repeated bytes fields also do not read back correctly. Decoding should follow the wire format, as the protobuf spec requires, so that messages from other writers parse.

Today the reader calls ReadMessageValue with info.ispacked. So whether a value is treated as a packed run depends only on the field declaration. The fix is to decide from the record itself. A length-delimited record (WireType.String) whose declared type is not String is a packed run of scalars. Anything else is a single element. I could make ispacked "tolerant" in both directions, but the wire type already carries the answer, so the declaration should not matter here.

The factory also branches on ispacked when it appends to lists and arrays. It has to switch to checking whether the decoded value is an Array. Bytes fields are the exception: they decode to byte[], which is an Array but must stay one element, so that case is excluded.

TryReadVarInt32 gives up after five bytes. A negative int32 is encoded in ten bytes, so reading it fails. I'll raise the loop limit to ten bytes and keep only the low 32 bits.

Tests should cover:
- a packed run into an unpacked field;
- single elements into a packed field, including a negative one;
- repeated bytes round-tripping;
- negative packed int32 round-tripping.